Two problems show up after a phone restarts. First, on Android 8 and later, the app crashes on the boot broadcast. The receiver starts the reminder service in the foreground, and the service never promotes itself, so the system kills it. Second, a reminder the user cancelled still comes back after a reboot, because cancelling doesn't remove it from the stored list. After a reboot, only the live, future reminders should be rescheduled, and nothing should crash.

Today, when the notification service is started with the BootCompleted extra, it goes straight to ReSendNotificationAtReboot. From API 26 the receiver probably starts it with a foreground start. Android then expects StartForeground, with a notification on a channel, within a few seconds, and kills the app otherwise. So the service creates a low-importance channel and calls StartForeground with a minimal notification before rescheduling, then calls StopForeground(true) afterwards. The foreground id is -1, since reminders use ids from 1 upward and must not be replaced. I'm keeping the foreground work inside the boot branch and gated on SdkInt >= 26, so older devices and the sticky restart with a null intent behave as before. The receiver side probably needs a look to confirm it uses the foreground start on newer versions. Separately, Cancel only calls CrossLocalNotifications.Current.Cancel, so the entry stays in _notificationsList and in the saved preferences, and a reboot schedules it again. Cancel now also removes the entry from the list and saves, which keeps NbNotification accurate.

The test should schedule one future reminder, one already expired, and one future reminder that is then cancelled. Before the reboot it checks that the stored count is 2. After the boot broadcast, only id 2 comes back with its original title, body and time. Ids 3 and 4 are absent and the count is 1. To catch the kill, I shorten AndroidDevice.ForegroundServiceTimeout, wait past it, and assert that the crash count is unchanged.